The raid screens can't be used today. On the raid board, a boss row's fight/detail and escape buttons do nothing. On the raid friend board, picking a friend doesn't bring them into the raid. On the raid's member change screen, a team's places and the four friend monster slots can't be selected. That screen can also open with a place or friend's monster already picked. The raid flow should work end to end: every button reaches the handler the game code expects, and selections start empty. Without this, raids can't be played at all.

Right now the layout setup covers the present list, the quest-event reward tabs, the box list and similar screens. It does this by naming the message each button sends, filling placeholders, and declaring list lengths in the table of array sizes. None of the raid prefabs get that treatment. When a RaidBossInfoListItem, RaidFriendBoard or DeckListItem is instantiated, its buttons carry no UIButtonMessage, or one with no function name. The raid friend board and the deck item don't even have their scripts attached. NGUIRaidMemberChange.m_StockMonsters has no declared length. So the code that reacts to these buttons is never reached, or it finds null fields when it is.

I'll follow the pattern the file already uses and key on the instantiated object's name, as the other prefab rows do. For the boss row, I add a UIButtonMessage on LeftButton and RightButton. Each targets the row itself and sends LeftButtonMessage or RightButtonMessage, since the row code climbs from button to row. For the friend board, I attach NGUIRaidFriendBorad, fill its placeholders, and point its friend list manager's delegate at the SceneManager with LeftFunctionName set to FriendJoinCallBack. I set that in code rather than per row because the list manager probably builds its rows from those two fields.

The deck item is the subtle one. SceneManager.SelectLocationCallBack probably reads the place's index from its GameObject name. So each place in TeamFormation.LocationBaseList has to be renamed to its index in that list (the formation position less one), not left with whatever name the prefab gives it. Each place also needs a ManagerStatus, because its select button reads the monster's status from the place. I reuse an existing one if the place has it and add one otherwise, so running this twice doesn't stack components. The member change screen needs the same treatment for its friend slots, with the select button sending SelectRaidMemberCallBack. I find that screen through Script<NGUIRaidMemberChange> rather than by name, since the screen isn't one named clone, and I guard it with a null check so other objects pass through untouched.

m_StockMonsters must be sized to 4 in the array table. The comment there ties it to m_SetFriendMonsters and SM.m_RaidFriendArray, which hold four friend slots. If it were shorter or empty, the loop over the slots would silently wire nothing, or the game code would index past the end.

The SceneManager setup in Apply also has to clear SelectLocation and SelectRaidMember. Those references start unset. After a swap, SelectLocationCallBack and SelectRaidMemberCallBack clear them again, so null is the state the callbacks expect when the screen opens. Leaving anything else there would make the first tap look like the second half of a swap.

A test should check the following. Instantiating a boss row yields two UIButtonMessages targeting the row with the right function names. A friend board's list manager delegates to the SceneManager's object with FriendJoinCallBack. A deck item's places are named "0", "1" and so on, in list order, and each place has exactly one ManagerStatus and a button sending SelectLocationCallBack. The member change screen has four slots, each wired to SelectRaidMemberCallBack. Both selections are null after Apply. Other files probably still need a look, for example to confirm SceneManager exposes these callbacks and these fields.